Setting a progress-bar gradient where any red, green or blue channel of the end colour is lower than in the start colour breaks the colour setup, even though falling channels are meant to be supported. Every start/end colour pair in the preferences should produce a working gradient.

The setup routine builds tmpStartColour and tmpEndColour from Prefs.ProgressColourStart and Prefs.ProgressColourEnd, then stores per-channel differences in DiffR, DiffG and DiffB. The comment already expects a negative difference when a channel falls. But Color.R, G and B are Byte, and in VB subtracting one Byte from another is done in Byte. A result below zero cannot fit, so it probably raises an overflow error instead of producing a negative number. Rising or equal channels work, which is why this only shows up with some colour pairs.

My fix is to wrap the end-colour channel in CInt. Integer minus Byte widens to Integer, so one conversion per line is enough, and the results can range from -255 to 255. I still need to check that DiffR, DiffG and DiffB are declared as a signed type that can hold that range. I also need to check that the code using them to interpolate by progress handles negative steps.

A test should set a start channel of 255 and an end channel of 0. The setup should finish without error, with a difference of -255 and a gradient colour that falls across the bar. Equal channels should give 0.